The host's UI text dump walks the scene hierarchy and reports labels and sprites one node at a time. For map regions this makes the owner and troop count hard to read and gives no sign of fog. Each region should instead appear as a single compact line: owner colour, troop count, or "?" when hidden.

The dump builds sChildPath for each child of the hierarchy and then looks for a UILabel and a UISprite on that child to write into pText. A region therefore probably shows up as several nodes, its sprite and its troop label among them, with nothing tying them back to the region. Its state is hard to tell at a glance, and a troop label that is hidden by fog may still print a number. I'll look up CRegion on each child. When it is present, I write one line: the region name, the owner colour from mpSpriteColour.color as r, g, b with two decimals, and the troop count. The troop count is the text of the "Region-TroopNumber" label under mpTroop, or "?" when that label's alpha is not above zero.

I use CultureInfo.InvariantCulture so the decimal separator is always a dot, and I `continue` so the region's children are not dumped again. That assumes mpTroop and its child label always exist, because a missing child would throw. The check still needs to confirm that CultureInfo is imported. A test should check that the line is printed for a visible region, that "?" replaces the count under fog, and that nodes below a region no longer appear.